The XMLInfoView form has misleading or misspelled names. Radio buttons are named as checkboxes, there are typos like "Genereate", "Fle" and "Sysy", and the version-add handler is not named after its menu item. The code is hard to read and search. Rename these consistently, and keep the UI tests working.

In the form, the save-format options are RadioButton controls, yet they are declared as checkBoxSaveAsXml and checkBoxSaveAsBin. The same holds for checkBoxHtml, checkBoxBin, checkBoxXml and checkBoxTxt. There are also typos: buttonGenereate, textBoxFleNameCss/Xslt, labelSysyAdminDoc and XMLIndoView_FormClosing. The handler for the toolStripVersionAddNew menu item is called contextMenuVersionAddStep_Click. I will rename each of these to radioButton…, fix the spelling, and rename the handler to toolStripVersionAddNew_Click. The renames have to land in the designer file, the field declarations, every use in the form logic, and probably the designer's event wiring as well.

The tests reach these members by string, through Ui.Get and Ui.Call. A rename will not break the build, only the tests at run time, so AddVersion and Save need the new strings. I should also search the test project for any other string references to the old names, especially the handler name. The test should pin down that adding a version through toolStripVersionAddNew_Click and saving through radioButtonSaveAsXml/Bin still works for both formats.